Several Big Box behaviours in the main view model are wired to the wrong handlers. Picking a theme from the "select new theme" popup does not switch the theme. Answering "keep" to the screenshots prompt does not just keep them. Screenshot file names do not carry the current theme name. The first-activation step does not run the update check. Cursor hiding and pausing or resuming videos under popups are not handled properly. The theme picker should switch themes and screenshots should be named after the active theme. Keeping screenshots should leave the files alone. A disabled mouse or an idle mouse under a theme that hides it should hide the cursor. The screen behind a popup should pause and resume its videos.

Today the theme popup is built as a SelectOptionPopupViewModel over OptionsPages.Themes.Keys. Its callback is the static MainViewModel.LogoutAuthentication. Whatever that does, it is not an instance handler that switches the current theme, so choosing a theme has no useful effect. The keep-screenshots confirmation has the same fault: its "yes" action is MainViewModel.GetAuthentication while "no" is ScreenCapture.ClearScreenshots. The first-activation block, guarded by regSchema, queues CheckVisitor, yet the field's comment describes queuing the update check. The screenshot path interpolates processorSchema, which is not the theme name. These names are unclear, and the handlers they point to do not match what the callers expect.

For the theme popup I want the selection to go to the instance method that switches themes, OnSwitchTheme. It probably carries the guard that re-selecting the current theme does nothing, but I still need to check where that handler lives and what it is called. For keeping screenshots, I don't need a dedicated method. Setting ScreenCapture.LastGameLaunched to its own value should start a new, empty set and leave the files on disk, so the "keep" answer only forgets them. I'll note that in a comment, because the self-assignment looks like a no-op otherwise. The first-activation queue should call ResolveSchema, the update-check routine, and the comment should say so. The screenshot name should use currentTheme, the field that tracks the active theme.

InitializeController queues GetSchema at input priority, and GetSchema needs to own cursor visibility. It stops mapperService first so no stale timer fires. It then sets Mouse.OverrideCursor to null when the mouse is enabled and to Cursors.None when it is not. It restarts the timer only if the mouse is enabled and the current theme-specific BigBox settings ask to hide the mouse cursor. The timer's elapsed handler is currently named VisitSchema. I'll call it MapperService_Elapsed so it reads as what it is. It dispatches SetAuthentication, which simply sets OverrideCursor to Cursors.None. Bringing the cursor back on movement is HandleMouseMove's job, and I should confirm it clears the override.

CloneSchema and ComputeSchema dispatch SetSchema and RevertSchema. These should resume or pause video on the view under any popup, which is NonPopupActiveViewModel. I'll handle the same three view types NavigationManager handles for the view it leaves: GamesViewModelBase, FiltersViewModelBase and DiscoveryPageViewModel. A null-conditional cast for each keeps other view types, or no view at all, harmless. I'd rather not add a shared interface here, since that would mean touching all three hierarchies for one call site.

Edge cases to keep in mind: GetSchema must stop the timer even when the mouse is disabled, so an earlier idle timer can't fire later. A theme change should probably re-run GetSchema, because HideMouseCursor is a per-theme setting. If ScreenCapture.LastGameLaunched could be null when HasScreenshots is true, the message formatting would fail before my lambda runs, but that risk is no different from today.

A test should check several outcomes. Choosing a theme from the popup changes currentTheme, and choosing the same theme does nothing. Keeping screenshots leaves the files and resets the count. A screenshot file name contains the theme name. With the mouse disabled the override cursor is None and the timer stays stopped. With the mouse enabled and HideMouseCursor set, the timer runs and its elapsed handler hides the cursor. Showing and hiding a popup over a games view pauses and then resumes its video.